Dynamic views fall out of step with their models. When a user edits a field and the model's setter changes other members without raising a notification, the rest of the view keeps its old values. A leave request's day count, for example, does not follow a date change. After a command runs, a replaced collection does not appear, and a deleted attachment stays in its list. A window's OK also runs while validation reports an error. The user sees no cause, because the message is not shown at the field. Views should always show what the model holds. Errors should keep the window open and appear as the failing field's tooltip.

Today an editor's ValueChanged handler writes the value into the model and then only calls Refresh(). No bound control is read back from the model. A setter that quietly adjusts another member, such as an end date that follows the start or a day count derived from both, leaves those controls stale until something raises PropertyChanged. After a command runs, RefreshListItems calls RefreshItems on each list's current data source and then Refresh(). If the command assigned a new collection to the member, the list keeps reading the old one, and scalar members the command changed are never re-read.

The fix is to reuse OnModelPropertyChanged with a null name, which already means "all members". After an edit I call it with the editor that was just typed in, and skip that binding through a new optional `edited` argument. Rewriting the editor the user is in could disturb their typing, and the value came from that editor anyway. After a command I call it with no exclusion. I prefer this to making every model raise notifications, because the view cannot enforce that and plug-in models probably do not.

For lists, the focused-item preservation now lives in SetListSource, which gains a `refresh` flag. It captures FocusedItem first. It assigns the source to a list that is not a grid, and to a grid only when it differs, which goes through the data source manager's adapter. When the same source is already shown and `refresh` is set, it calls RefreshItems. Afterwards it refocuses the old item if the new collection still contains it. RefreshListItems then becomes a loop that passes each list binding's current value from ViewModel with `refresh` true, so replaced collections and in-place changes are both handled. OnModelPropertyChanged uses the same method without `refresh`. A second call in the same pass only reassigns or skips, which is harmless.

Partials currently map View.Partials[i] to Sections[i] by index. This breaks when sections do not line up with partials one to one. Focused-item detail partials are the likely case, since no member holds their value. I match each partial to the section whose Container is the partial's placeholder, and skip keys ending in UIViewResolver.FocusedItemPartialSuffix, because those follow the list's focus rather than a member.

For validation, I split RefreshDataState so that a new Validate() returns the DataStateBuilder, or null when already inside validation. That keeps the existing re-entrancy guard. RefreshDataState colours each bound control and sets the entry's message as its tooltip. The platform's tooltip manager is created lazily, only once there is a message, but is reused afterwards so that a cleared error removes its tooltip. IToolTipManager needs a SetToolTip(control, text) member where null shows no tooltip. The WinForms implementation should also set the tooltip on the wrapped inner control, since an editor's text box covers its host. Before running a command marked UICommandBehavior.Success, I call Validate(). If the StateType is Error or worse, I refresh and return, so the window stays open with the error visible. A null result from within validation compares false, so the command proceeds.

Tests should pin down four things. A query window whose SQL names a missing table stays visible after Create, its SQL box's tooltip contains the table name, and no view is added once the window is closed. On the leave tab, setting the start makes the end follow it, and changing the end updates the working-day text. Deleting one of two complaint attachments removes it from the list. The focused item should also stay focused across such refreshes when it survives.